When a department is selected and the corrected records or report are requested, the absences, calendars and rounding rules are loaded only for the chosen department and the ones above it. The users of that department and the departments below it are left without their own data. Per-user results are therefore wrong: a user's own rounding rule is ignored, and missing exits are not filled in from the schedule. Every user in the selection should get their own absences, calendars and rules, plus those of their department.

For a department selection, the absence loader calls Dept.FillAbsences and stops there. The calendar loader runs FillCalendars on Dept and its ancestors through RecurseUp. The rules loader finds the department with Find and then walks only upward. GetAbsences, GetCalendars and GetRules, however, read these values for every user of the selection, including users of sub-departments. Those users, and the sub-departments themselves, are never filled, so they end up with empty lists or no RoundRules. Bruno's own quarter-hour rounding rule in Production would not be applied, and Anna's Tuesday exit could not come from the department's planned timetable.

I'll walk down from the selected department with RecurseDown. At each node I fill the department's own data and then the data of each of its users. I infer that RecurseDown visits the starting node as well. For absences and calendars I skip refilling Dept itself, since it is already filled, but still fill its users. Sub-department absences become a single UserSchedulesEx built from the department id, mirroring what FillAbsences probably does. For rules I set the department rule with flag 0 and the user rule with flag 1, matching the single-user branch. I guard on uDept IsNot Nothing so the existing "Department does not exist in tree" exception is still what gets thrown. Filling in the getters on demand would spread SQL access around, so doing it in the loaders is cleaner.

Separately, the engine has to pass CalendarsEnabled to TS_ProjectsManager before PreProccess. A test on the shared week should select Production and check three things: Bruno's 10:10 entrance becomes 10:15, Anna's Tuesday gets a virtual 17:00 exit, and Bruno's unauthorized work code 7 is dropped.